The gusset plate connections each carry their own copy of the code that zeroes their length quantities, and their data comparison goes through a gusset-specific helper that still takes the framework's own connection name and optimize flag into account. Two connections that differ only in name or optimize flag should count as equal. The zeroing and comparison should live in one shared place that every steel connection can use.

Right now each gusset connection's constructor (GPlateBP, GPlateCVR, another AISC gusset and an EN one) walks `DescriptorValues.Properties(this)` itself. It sets every `Quantity` property from a persistence string, "0 in" or "0 mm", and each file pulls in System.Linq and System.Reflection just for that. `EqualData` delegates to `GussetPlateDescriptors.Equal`, which compares names ignoring case. It probably also compares the `CDFConnection` base properties, so a renamed copy of an unchanged connection would not count as equal. I want both jobs in `DescriptorValues`, next to the existing `Properties`, `Save` and `Read`. The zeroing becomes a single call, and the constructors can drop their Linq and Reflection usings.

Equality iterates the properties of `Connection` and skips those whose `DeclaringType` is `CDFConnection`, so the name and optimize flag are left out. Strings compare with `OrdinalIgnoreCase`, and every other value goes through `object.Equals`. Two edge cases matter. Reading `Other` through the first object's `PropertyInfo` requires the same class, so callers must keep their `is` type check. `Quantity` equality depends on how that type overrides Equals, which still needs a look. I also need to confirm that `Properties` leaves out load tables. A test should pin down that connections differing only in name, name casing or optimize flag compare equal, and that a changed length does not.